In the water progress updates, both the tweened and the immediate paths turn currentwater and needwater into a percentage with a redundant cast on needwater. I'd like the expression tidied so it reads cleanly, with exactly the same percentages on the bar.

Both the tweened update and the immediate update of m_n32 compute (float)currentwater divided by (float)needwater, times 100f. Once currentwater is a float, C# promotes the other operand of the division to float anyway. So the second cast adds nothing if needwater is an integral type, which it probably is. I will drop it in both places and keep the cast on currentwater. That cast is the one that matters, because without it an integer division would truncate the ratio to 0 or 1.

The two methods must stay in step so the tweened and instant paths show the same value. The m_c1 selectedIndex branches and the m_n21 text stay as they are. A test should pin the value for a partial fill, such as 3 of 4 giving 75, so that a later cleanup that also removes the remaining cast cannot quietly bring back truncation. The same kind of tidying probably applies to the redundant ToString calls in the plant reward Init.